The click handlers for the current-security and participants-group buttons give their dialog locals unclear names, such as `For`, `Pgrf` and `DrPgr`. These are hard to read and unlike normal C# naming. The locals should get clear, conventional names so the handlers are easier to maintain, with no change in behaviour.

In `buttonCurSecurity_Click` the `CurrentValuesDialog` is held in a local called `For`, and in `buttonCurParticipantsGroup_Click` the `SelectParticipantsGroupsDialog` and its result are held in `Pgrf` and `DrPgr`. These names are unclear and PascalCased like types. `For` also reads almost like a keyword. Each handler builds a dialog with `CurrentSettings`, calls `ShowDialog`, and then calls `RefreshPanel` whatever the result. The existing comment says this is because the dialog edits `CurrentSettings` directly.

I'm renaming the dialog locals to `dlg` and the result to `dialogResult`. I'm keeping the result local, even though nothing reads it, so the shape of the handler stays the same. Dropping it would be a separate cleanup. This is a rename only: the constructor arguments, the `ShowDialog` call and the refresh stay the same, so there is nothing new to test. A build and a quick click-through of both buttons should be enough. Other handlers in the file probably use similar names, and they are worth a look to keep things consistent.